The knitting-element store reads versions, semantics, column indices and parameters from its storage schema through a scatter of differently named accessors and helpers, and the keys they use are declared nowhere, so the store doesn't build. All lookups should go through the schema one consistent way, with the keys defined.

Here the FatNeedleAction element is built, and its setter runs, using schema.GetVersionId with VersionTypes.FileType and VersionTypes.FatFormat. Sibling classes read the same schema through GetColumnIndex, GetSemantic, GetEnum and the FatUtils query helpers. I don't want to add a matching accessor for each of these. Since every value sits in the schema under an enum key, I'll route all of them through the schema's single GetVersion lookup. The key enums the callers already use still have to be declared.

In this file, fileTypeVersion and the FatFormat value feed later code. GetVersion probably returns an int, so I need to check whether any comparisons downstream relied on GetVersionId's return type. Another class also moves from Clone to CreateCopy. A test should load the schema from the library and check that SchemaVersion is "1.0", that FatFormat reads 1, and that FilterLevel equals OnRequest.